Programs built on the revision-control client need to ask their users about library files: checking a file out, a file another user changed, renamed, deleted or has checked out, an older revision, or a file missing from the library now connected to. The UI's message catalog has no text or button sets for these questions, and no message for when help cannot be shown. Add them so every program asks the same way.

The client's support class offers virtual questions with silent default answers, and a program is meant to override them to ask its user. Each question needs wording and a fitting set of buttons, and MsgNum plus Show is where the UI keeps its message texts, so I am adding the entries there instead of hard-coding strings in each override. Show probably reads each member's Description as a format string filled from the parameters. I am also giving the entries a DefaultValue naming their MessageBoxButtons, though I still need to check that Show reads it. The buttons follow the answer types. The plain yes-or-no questions get OKCancel or YesNo, except LIB101, which gets YesNoCancel. Choosing a revision and handling a deleted file have three answers, so they get YesNoCancel. LIB103 only informs, so it has no DefaultValue. LIB105 takes both the old and the new name, and the comment says so.

The new members carry no explicit numbers, so they follow IDS_PROGRAM_NOT_FOUND = 2012. I need to confirm that no later member holds one of those values. The overrides must map buttons with care. For LIB101, Yes means reload, while OnFileModifiedByOtherUser returns whether to keep working, so No is the answer that returns true. A test should check the formatting of {0} and {1}, the buttons chosen for each entry, and these mappings.